The São Paulo RTC conversion produces requests that the city will reject or treat incorrectly. In a batch, the deductions are covered by each RPS signature but never sent in the request itself. A single RPS is always marked as not ISS-retained. Its signature covers ItemListaServico while the request sends a different service code. Each RPS in a batch should use its own tpRetPisCofins, and an empty value in any RPS should return the E99 error. If signing fails, no request should be produced at all. The tests should cover all of this.

Today the batch converter signs ValorDeducoes for each RPS but never puts it on the RPS element, so the request has no deductions to match the signature. The single-RPS converter hard-codes ISSRetido to false, whatever IssRetido says. It also builds the signature string from ItemListaServico while CodigoServico is parsed from CodigoAtividade. When the two differ, the signature covers a code that is never sent. The PIS/COFINS decision calls DeveReterPisCofins(RetornaPrestacaoServico(orig)). That probably reads a single declaration for the whole batch, so a second RPS with a different or empty tpRetPisCofins is ignored. Both signing catch blocks only log the error, so a request still goes out with no Assinatura.

The fixes are small and local. I'll add a ValorDeducoes field to the batch RPS type and fill it. I'll set ISSRetido from IssRetido == 1. I'll sign rps.CodigoServico rather than ItemListaServico, because the signed value has to be the value sent, and CodigoServico already follows CodigoAtividade on purpose. DeveReterPisCofins will get the current RPS's declaracaoOrig. Both catch blocks will rethrow after logging, so no unsigned request goes out. The consult requests will take the remitter's CPF/CNPJ type from the prestador instead of always saying CNPJ.

The tests need to pin each of these down. For the batch, I'll check that the first RPS carries ValorDeducoes of 50.00. For the single RPS, I'll flip IssRetido to 1 and change ItemListaServico to 1401. Then ISSRetido should be true, and the signature should verify against a string that still holds the CodigoAtividade code, 07498, with the retained flag. To cover the signing failure, the test helper takes an optional certificate, and I'll pass the same certificate without its private key; both operations must then throw. For per-RPS PIS/COFINS, I'll use a regex replace that starts at the last tpRetPisCofins, so only the second RPS changes. Emptying that one value must still give RetornoErrotpRetPisCofins. Setting it to 2 must leave the first RPS's amounts folded into CSLL and the second's kept separate.